The Audience Network rewarded-video adapter mixes up load results when several ad locations are prepared at once. A load callback from one location can settle the promise of a different, later request, or none at all, so a location can stall waiting for a result. Each request should report only its own outcome. That keeps mediation waterfalls and readiness accurate.

Right now the adapter keeps one `loadingAdPromise` field. PrepareAd registers the callbacks, calls `ad.LoadAd()`, and only then assigns a fresh promise to that field. The callbacks read the field when they fire, so they always settle whichever promise came from the most recent PrepareAd call, and the existing comment says as much. With two locations loading together, location A's success or failure settles location B's promise, and A's own promise may never settle. The order is also risky: if the SDK calls back synchronously inside LoadAd, it acts on the previous promise, or on null the first time.

I plan to create the promise before registering callbacks and pass it into RegisterCallbacks as a parameter. Then each ad's closures capture their own promise and the field goes away. I could have kept a dictionary of promises keyed by location instead, but capturing the promise directly is simpler and cannot leak across requests. Since the field is gone, any remaining reads of `loadingAdPromise` inside RegisterCallbacks now bind to the parameter. I should check that nothing else in the class used the field. A test should prepare two locations, fail one and load the other, and assert that each promise settles with its own result.